Switching scenes from the Monster House level select does not finish cleanly: whatever should happen after the new scene is loaded is lost. The file also fails to build now that the project has its own scene manager class. Scene changes must complete and the project must compile.

Right now `GoToSpecifiedScene` starts `LoadNextScreenAsynchronously` on this component. That component belongs to the scene being left. Once `LoadSceneAsync` swaps the scene out, the object is destroyed and its coroutine stops partway through. Any steps that should run after the load, such as hiding the loading image, never happen. `GameManager` is kept across scenes with `DontDestroyOnLoad`, so I'll start the coroutine on `GameManager.Instance` and it will survive the switch. The history call already goes through that instance. I still need to check whether the coroutine touches fields of this component after the load, because that object will be gone by then. `Instance` is only set once scene 0 has run, so starting play from another scene would also need a look.

The bare `SceneManager` name is probably ambiguous now. `Core.SceneManager` exists as a class alongside Unity's, so I'll spell out `UnityEngine.SceneManagement.SceneManager`. `using ExtensionMethods` looks like it is no longer needed, since that namespace has probably been replaced, so I'll drop it and confirm nothing here used it. A test should load a scene through this path and check three things: the load completes, the loading image is hidden afterwards, and the history records the scene.